When the main window is showing the remembered-files list and the user changes something in Options and presses Apply, the main window switches over to the current-files view instead of staying on the remembered list. Applying options should leave whichever list the user had chosen on screen, with the title still reading "PinNotes - [Remembered]", and the options test should check this.

In FrmOptions, the apply code re-shows the main list after saving settings. It checks which list menu is ticked, but the branch for mnuShowListRemember.Checked calls wndMain.mnuShowListCurrent_Click, the same handler as the branch above it. That copy-paste slip means a user viewing remembered files gets dropped back to the current-files view whenever Apply runs. The fix is to call mnuShowListRemember_Click in that branch. I could instead set the view without going through the click handlers, but the neighbouring branch already reuses the menu handler, and the handler probably also sets the title and refills the list, so calling the matching handler keeps the two branches in step.

For the test, I extend the existing Options test in MainCommandTests. Before opening the dialog it clicks mnuShowListRemember. Inside the dialog, after changing txtNotes, it clicks bApply and records wndMain.lblTitle.Text at that moment. Afterwards it asserts that the title equals "PinNotes - [Remembered]". The capture has to happen right after Apply and before the dialog closes, so the check pins down the Apply path itself. The existing assertions on saved settings, button visibility and title colour stay as they are. They still run after the later option changes.